The move-string-to-resource refactoring has some small untidy spots. Its Execute step logs under a "PreExecute" event name, which makes the logs misleading. The title is built with string.Format even though nothing is formatted. A loop variable is named "changes" though it holds one change. Clean these up so logs and code say what they mean, with no change in behaviour.

In the workflow, the method that takes the progress indicator and checks IsCanceledByUser opens its log event as "ReSharperPlugin::MoveStringToResourceWorkflow::PreExecute". That is the Execute path, so anyone reading the logs would attribute its timings and failures to the wrong step. I'll rename the event to "...::Execute". I should check that the matching end-event call, and anything that filters or groups logs by that name, still pairs up. The constructor sets title_ with string.Format on a constant that has no placeholders. Assigning the literal gives the same text without the format call. In the replacement loop over Changes, each item is a single StringLiteralChange, so I'll name the variable "change". The Included and RangeMarker.IsValid checks and the ReplaceStringLiteral call keep the same logic.

None of this should change behaviour, so an existing test of the replacement loop should still pass as it is. What is worth pinning down is that the title text stays exactly the same, and that excluded changes or changes with invalid range markers are still skipped while the progress indicator still advances once per change. This sits alongside similar tidying in the resx utility. There, unused key tracking is dropped and the XmlDocument variables get clearer names.